This data-store helper is out of step with the other generated programs. Its cursor-definition routine writes its cursor array to `cmdBufferDefinitions`. The sibling helpers keep theirs in one static cursor-definition array, and their `getCursors` reads from that array. As a result, the helper's cursors (P00V62, P00V63, P00V64 and the rest) probably never reach the place they are read from, and the program likely fails to build or run. I want this helper to follow the same pattern as its siblings so its queries work again.

Right now `cursorDefinitions` builds the positional parameter lists. It then assigns a new CursorDef array to `cmdBufferDefinitions`. That array holds P00V62, the tax-ID lookup limited to CRFPPProtICR '-1'; P00V63, the ">=" code lookup; P00V64, the observation rows; and so on. This class declares no field of its own for these definitions. The sibling helpers each keep a `private static CursorDef[] def` and index it from `getCursors` (`def[0]`, `def[1]`, ...). This helper is probably written the same way, so the array it builds is not the one its cursors read. That is most likely why it breaks.

One option is to repoint the readers at `cmdBufferDefinitions`. I would rather declare a static `def` here and assign the built array to it. That keeps every helper on one convention, which the sibling comment describes as "built once per helper and reused on later calls". Other helpers in this batch are being normalised to the short `CursorDef` name, so I use that here too rather than the fully qualified ADO type.

A static array starts out null, not empty. One sibling's guard checked `def.Length == 0`, which would throw on the first call, and it is being changed to `def == null`. I still need to check whatever guard this routine uses. Each CursorDef is also built with `this`, so a shared static array keeps a reference to the first instance; I want to look at whether that matters here. A test should create the helper and call `getCursors` twice, possibly from two instances. It should confirm that the cursors come back populated and indexed in declaration order, and that the parameters still bind by position.